Many public members of SequenceModel have no XML documentation. This includes the refresh event, the constructors, the edit-action overloads, the scrubber and trim properties, the frame rate, the keyboard-mode flags, the navigation raisers and Shutdown. IntelliSense shows nothing for them, and the compiler probably warns about missing comments on public members. Each of these members needs a short, accurate summary of what it does, written to match the comments the class already has. That helps people who use or derive from the model, and it quiets the warnings. No behaviour may change.

SequenceModel already documents some of its public surface: OpenMediaClip, NavigateToDbGuid, TransitionEdit and a few others have summaries. Many members next to them have none, including ViewRefreshEvent, both constructors, CompositionCommands, Description, MaxAllowedTracks, the keyframe-view helpers, ScrollState, the edit-action overloads, EditMode, ScrubberTime, IsScrubbing, IsTrimMode, VideoFormat, FrameRate, the four keyboard-mode flags, the On... raisers and Shutdown. The gap is simply missing comments. The same kind of filling-in is probably happening in the neighbouring editor classes, such as the keyframe list items, the clip formatter helpers and TimelineModel.

The work is to write one-line summaries that say only what the code does. I have to read each body carefully. The parameterless constructor asks PublicInterface for an IAssetTypeRegistry and sets MaxAllowedTracks to DefaultMaxAllowedTracks. The registry lookup may not return one, so I will say "where one is published". ShowViewKeyframes sets ViewKeyframesTrackStructure to null when trackIndex is not less than TrackStructure.Count, so the summary should mention that an index past the tracks shows nothing. VideoFormat returns null while Sequence is null. FrameRate is 1 / FrameLength only when FrameLength is positive and 0 otherwise, and FrameLength is 0 without a video format. Both of those edge values belong in the text. The Description getter returns the literal "SequenceModel". I will describe it as the name used in traces, which is my probable reading of its purpose.

The DoEditAction overloads all funnel into DoEditAction(action, actionType, parameter), which calls the abstract OnEditAction. Each summary should say which defaults an overload fills in: DoIt, a null parameter, or both. The three-argument one should say the derived model does the work. The single-argument CanDoEditAction goes through the three-argument CanDoEditAction and answers without changing anything. The raisers only fire their events when there are subscribers. OnGetRecentTransitionCollection returns an empty list when no one is hooked up. I will name the event each raiser raises, not repeat how it works.

I could document only the members the compiler flags, or add broader remarks blocks. One-line summaries match the style of the comments already in the class, and they keep the file readable. I will not add parameter or returns tags, because the existing comments don't use them either. For abstract EditMode, I will describe what it means rather than how each subclass decides it.

Shutdown calls UnhookDocumentChanges before anything else. That part is plainly "stops following the document's changes". The rest of its body should get a look before I claim it does more. OnTrackMetaDataRestore is an empty virtual, so its summary says only when it is called. The keyboard setters call OnKeyboardCtrlModeChanged and its siblings only when the value changes. The summary can stay at "whether the key is down".

No behaviour changes, so there are no new unit tests to write. What I should check is that the build still succeeds, that XML comments are well-formed with no stray tags, and that the missing-comment warnings for these members go away in the generated documentation file. Any existing tests on edit actions or scrubbing should pass unchanged.